Save-state files drop the fact that a moved snapping object was parented to a spawned instance rather than to a surface or mount point. After a save and reload, that relationship is gone, so replays cannot restore the object correctly. The save file should keep this parent relationship through a round trip, and the serialization round-trip test should prove it.

The entry serializer already writes and reads isParentedOnSurface and isOnMountPoint as booleans in the parent JSON object. There is no matching key for parenting to a spawned instance. Any such flag on a SaveStateEntry is therefore lost on save and comes back false on load. The fix is to give the flag a key of its own, isParentedToSpawnedInstance, and set it next to the other booleans in both the writer and the reader. I don't want to overload one of the existing flags, because these three states mean different things. Older files won't have the key. Reading it with AsBool probably gives false when it is missing, which is the right default, but that behaviour is worth a check.

The round-trip test in the snapping tests already builds a session with a moved entry named "Box", saves it, and loads it back. I'll set the new flag to true on that entry and assert that it is still true after loading. Leaving it at its default would pass even if the key were never written, so the test needs the true value to pin down both writing and reading.